The Configure Locators dialog lets two locators be saved under the same name. The locator combo keys locators by name, so duplicates get confused. Pressing OK while two locators share a name should warn the user and keep the dialog open so they can rename one.

Right now btnOK closes the dialog purely through its designer DialogResult of OK. Nothing checks _Locators before the form goes away, so a second locator named like the first is accepted. I'll wire a Click handler in the designer and have it walk _Locators. For each index I use FindIndex on the name: if the first match isn't that index, an earlier locator already has the name. Then I show a warning, "Cannot have duplicate locator names", and set DialogResult to None so the form stays open. I validate on OK rather than on every name edit, because renaming passes through temporary clashes that are harmless until the user commits.

The name comparison is exact and case-sensitive, matching how the combo compares. The test should rename a locator to an existing name ("Streets") and press OK. It then asserts that this message is the last thing said and that the dialog is still usable for removing a locator and pressing OK again. The test helper has to answer dialogs that are opened from inside an answer, so it needs adjusting for Mono's timer too.